The map scene cannot be opened yet, and a few things in how our scenes get wired stand in its way. Every element of an array field resolves to the same single game component the scene already holds, so the map's four castle menus would all be one object. A button's own label or icon ends up beside the button, not on it. Prefab buttons also get the "button" tag, which menus use to switch scene buttons on and off. The scroll-area collider setup also lives in the main menu alone. The map should open with four distinct castle menus, laid out as the scene files nest them.

Right now the wiring helper fills each inspector field of a component by calling Make. For a game type that is not abstract, Make first looks for a component of that type anywhere under the root and returns it if there is one. That works for singletons, but array fields go through the same call. So when I set the size of MapController.castleMenus to 4, all four slots would get the first castle menu found and never four distinct ones. Array elements need a way to skip that lookup. I'll give Make a shared flag that defaults to true and pass false only from the array loop. Single fields keep their find-first behaviour unchanged.

The button tag is the second problem. Button() always sets go.tag to "button". Menus find scene buttons by that tag to turn them off and on, so a button that lives in a prefab should not carry it, or a menu could toggle objects it doesn't own. In Make I can tell the two cases apart by checking whether root is one of the values in prefabs. Only scene buttons get tagged. The BoxCollider part of Button() stays the same for both.

Layout comes next. The scene files put a button's label and icon under the button, and tests now read paths like lessonsButton/lessonsText. After the fields are wired, I'll go over every tk2dUIItem field whose name ends in "Button" and is longer than just that word, and take the prefix, so "map" comes from mapButton. Any other field that starts with that prefix, holds a live Component that sits directly under the owner, and is not itself a tk2dUIItem gets reparented to the button at a small negative local z, so it draws in front. Limiting it to parts that still hang directly off the owner keeps me from pulling objects out of places that were nested on purpose. Excluding tk2dUIItem keeps one button from swallowing another that shares the prefix. The naming rule can't cover groupings like a castle's playUI holding playButton, or lockedMenu holding lockedText and insiginaIcon. For those I'll add a small public helper that takes a parent field name and child field names and reparents their transforms, accepting either GameObject or Component fields. The map setup then calls it for each castle menu.

The scroll area's full-screen collider is set up by hand in the main menu today, at 1080 by 1920, pushed back to z 10. The map has scrolling too, so it makes more sense to apply this in Make whenever a tk2dUIScrollableArea is created, and to drop the main-menu code. One difference: the old code set localPosition and the new code sets world position. The result matches only if the parent sits at the origin, so that is worth checking.

Separately, the field filter uses f.IsNotSerialized. I'll switch to checking for the NonSerialized attribute directly, the same way HideInInspector is checked. That is probably more dependable in the runtime we run under.

Tests should pin down that the map scene loads from the main menu, that labels appear nested under their buttons, and that each castle menu is a separate object with its own nested play, highscore and locked parts. They should also check that prefab-made buttons are untagged while scene buttons still respond to taps and tag-based toggling.